The shared import/export contacts form names its load handler ContactsExportForm_Load, even though the form serves both import and export. The sibling form in the other add-in has the same misleading name, and CustomDialog misspells a parameter as canelButtonText. Names should match what the code does.

The form's constructor takes an export flag. It picks the help topic "ExportForm" or "ImportForm" from it, so one class covers both directions. Still, its Load event is wired to ContactsExportForm_Load. That name tells a reader the handler only runs for export, which is wrong, since the saved XmlPath and option handling also runs for import. I'm renaming it to ContactsImExportForm_Load, which matches the Im/Ex wording already in identifiers such as _startImExportButton in the other add-in's form. I change the subscription and the method together. Nothing else should reference a private handler, but I'll grep to be sure.

I'm doing the same rename in the other namespace's form, and I'm fixing canelButtonText to cancelButtonText in both CustomDialog constructors. None of this changes behavior. Callers pass these arguments by position, though a named-argument call would break, so I'll search for "canelButtonText:". A test only needs the build to pass and both forms to still load their folder lists on open.